The staging tests cover getting onto the stage and switching characters, but two parts of the screenplay language have no tests. One is how switchPlayer behaves with its `change` and `false` forms. The other is what each form of `set(obj, form)` does to an object. Both decide who is on stage, who holds which items, and whether things can be seen or clicked, so a quiet regression there breaks rooms in ways that are hard to spot. I want tests that pin down the expected outcome of each form so they stay put.

The staging tests already have an EnterStage helper that brings the hero through the hall onto the stage. They also have named row constants for the stage, actor, lamp, cue, poster, backstage and so on, and a switching test that checks the player's local position and currentPlayerIndex. Nothing there checks how an inventory moves between characters, or how a character chosen for the next load turns up. The forms of set are only ever used in passing. I want two new tests built on the same helper, plus constants for the two rows they need: the exit at 87 and the ticket item at 212.

The first test follows the sidekick out. It opens the inventory, switches to the sidekick with SwitchToSidekick8 and clicks the exit. The exit's script probably runs switchPlayer(0,change) and loads the stage, though I still need to check that. I then expect the scene to be the stage and the player object to be named "7". The ticket's owner in aInvOwner, looked up by its index in aInv, should be 0, the hero. With the inventory open, the ticket should be found as "!212" and the sidekick button should still be there. Together these say that `change` really handed the item over and put the hero in charge.

The second half of that test covers `false`. I push switchPlayer(1,false) through Interpreter.PushOrder and wait half a second, and the player must still be "7". This form only chooses who appears next; it must not swap characters on the spot, and that is the edge I most want held. After pushing loadScene(backstage), the player should be "Sidekick" at a local position of zero, which is the scene's waypoint rather than any carried-over spot. The ticket's owner must still be 0, and "!212" must not be found in the open inventory. So the sidekick arrives without the hero's things. The test closes by checking that no exception was logged.

For set I want a theory rather than a string of facts, because each case has the same shape. I push set(row,before)#set(row,form) with cue as the caller. The first form puts the object into a known state that differs from the one being tested, so a form that did nothing would fail. After a short wait I check the Renderer and Collider enabled flags, activeSelf, and that Data.aObj[row,3] holds the form. `true` means shown and clickable, `false` neither, `show` only shown, `hide` only clickable. `deactivate` after `true` leaves both flags on but turns the object off.

Two edge cases need their own rows. An actor set to `false` goes below the scene, so its y becomes -10000, while the lamp keeps the y it had before. I also run the actor through `show` so a character is covered in the positive direction too. The poster carries a GUITexture. Going either way between guiShow and guiHide should leave the renderer on and the collider off, with the GUITexture enabled only for guiShow, so I check that component only for the poster row.

I drive everything through PushOrder rather than clicks, because clicking would need a room script for every form. Pushing runs the interpreter's own command path with only the forms under test. The cost is that the exit test leans on the exit's script for the `change` step, which is why I check the final state there rather than the script text.